In the rental-slip entry form (FRM_D06_001), several spreadsheet input handlers misread the row. Under the comment marked as the counterpart code (相手先コード), each handler reads the stock-required cell, Hin_ZAIKO_YOUHI, into ZAIKO_FL and then never uses it. The value the calculations actually need, the slip category code in DENKU_CD, is read again from the sheet inline, inside every cost, sales-amount and basic-amount calculation call. Maintainers want each handler to read the category code once, near the other row values, and pass that same value to all of its calculations. The dead read should go, so the code says what it does and the handlers stay in step.

Each affected handler starts by pulling the row values out of spd1_Main inside a With m_SpdInfo block. These are the counterpart code, the product-type division HINSYU_BNR, the quantity, the slip date and the unit prices. The first of these reads is labelled 相手先コード but actually reads fldId.Hin_ZAIKO_YOUHI into a local called ZAIKO_FL. Nothing after that reads ZAIKO_FL. The FK22 routines that do the work, FK22_AutoCalc_Genka, FK22_AutoCalc_Kin_Jyu and FK22_AutoCalc_KihonKin, each take the slip category code as their first argument. Every call site gets that argument by calling SpdComm.GetCellValue_String on fldId.DENKU_CD right there in the argument list.

So the handlers do a read they don't need and repeat the one they do need inline. In the first handler the DENKU_CD cell is read twice, once for the cost calculation and once for the sales-amount calculation. The second read happens after the cost result is written to the GENKA cell, not to DENKU_CD, so they probably return the same value. But the code doesn't make that obvious, and a reader sees a variable named like a stock flag sitting where the counterpart or category code should be.

The fix I want is to repurpose the existing local rather than add a new one. I'll rename ZAIKO_FL to DENKU_CD, point its read at fldId.DENKU_CD, and have each FK22 call take that variable. That keeps the order of the row reads the same and leaves one place per handler that decides where the category code comes from. I could instead just delete the unused ZAIKO_FL and leave the inline reads as they are. That would remove the dead read but keep the duplicated expressions and the mismatch between the comment and the code. I'm keeping the Hin_ZAIKO_YOUHI field itself. It may still be used elsewhere in the form, which I still need to check, and only its stray read in these handlers goes away.

There are five handlers to update. Four declare the local at the top and assign it inside the With block. The fifth, the basic-cost handler, declares it inline with Dim inside the With block, and I rename it there too. The note about genmKngHsuFl.KngHsuFlNoFl versus g_Toksk.KNG_HSU_FL stays as it is, because the rounding flags passed are unchanged. Only the first argument's source expression changes, not the value it resolves to.

On edge cases: GetCellValue_String is what was already used for DENKU_CD, so an empty cell gives the same string as before. HINSYU_BNR, quantity and price handling are untouched. In the first handler, the cost result is written into the GENKA cell, and the sales amount is computed only after that. Before this change, the category code was re-read after that write. Since the write goes to the GENKA cell and not to DENKU_CD, the value should be identical. I should still confirm that SetCellValue_Decimal on GENKA triggers no event that rewrites DENKU_CD.

A test should set up a row with a known DENKU_CD, product division, quantity and prices, and trigger each handler: quantity or price change, cost unit price, sales unit price, basic cost and basic unit price. It should check that GENKA, the sales amount and the basic amounts match what the FK22 routines give for that category code. It should also check that a row whose Hin_ZAIKO_YOUHI value differs gives the same results, which pins down that the stock-required cell plays no part in these calculations.